When saving a kit fails validation and the form is shown again, the kit form comes back partly broken. The item picker on the edit form is filled from the wrong source, leaving out templates that the first load of the page offers. The sub-kit picker and its item and category data are missing on the redisplayed form. Separately, kit items built from an item template lose the template's property calculations. The redisplayed form should match what the user saw on first load, a kit should never be offered as its own sub-kit, and calculations should carry over from templates.

In the Edit redisplay path, the controller builds its item selection list from _context.Items. It filters out deleted items and takes the first entry of each item's Categories collection. It then stores the list in ViewBag.ItemTypes. The existing comment says the GET path instead fills ViewBag.ItemTemplates from ItemTemplates. So the view probably reads ViewBag.ItemTemplates, finds nothing after a failed post, and the item dropdown comes back empty or wrong. The IDs also come from Items rather than templates. That mismatch is likely to break the ItemTemplateCategories lookup, which is keyed by template id.

I'll query ItemTemplates, include the single Category, and use CategoryId and Category.Name directly. The result goes into ViewBag.ItemTemplates. I'll also filter on SubUnitParentTemplateSyncId == null so sub-unit child templates stay out of the list. I expect the GET path does the same, but I still need to confirm that against it so the two lists really match. The ItemTemplateCategories dictionary built just below stays as it is, and now lines up with the ids in the list.

The second gap is sub-kit selection. Neither the create redisplay nor the edit redisplay sets any kit list or kit item data, so a form that offers sub-kits loses them after validation fails. Copying the query into both places would repeat about forty lines, so I'll write one private helper that takes the organization id and an optional kit id to exclude. It loads the organization's kits by name into ViewBag.KitTypes. It loads all KitItems for those kits with their Category and serializes them, grouped by KitId, into ViewBag.KitItemsData. Each entry carries ItemTemplateId as Id, plus Name, Quantity, and a category name that falls back to "No category". It also builds ViewBag.KitCategories, keyed by "KitId_KitItemId". The create path passes null. The edit path passes the kit's own id, so a kit can't be picked as a sub-kit of itself. The GET actions probably build the same ViewBag entries inline. They could be moved onto the helper later, but I'll check that their keys and JSON shape match the view's script first.

Edge cases I want to handle cleanly. With no kits, kitIds is empty, so Contains returns nothing and the serialized dictionary is empty; the script should accept "{}". Kits without items have no key in KitItemsData, so the client has to handle a missing key. Items with a CategoryId but a null loaded Category are skipped in KitCategories. The two structures use different identifiers: KitItemsData exposes the template id, while KitCategories keys on the kit item's own Id. I'll keep that consistent with what the view expects, not mix them up.

The third issue is in the create and edit POST paths, where kit items are built from an ItemTemplate. The template is loaded with Properties but not their Calculations. The property-copying code probably reads those calculations, so they arrive empty and the new kit item loses its calculated fields. Adding ThenInclude(p => p.Calculations) after Include(i => i.Properties) in both places fixes the loading without touching the copy logic.

Tests should cover these cases. After an invalid edit post, the view gets ViewBag.ItemTemplates built from templates, sub-unit templates are excluded, and ItemTypes is no longer the data the view depends on. KitTypes on edit omits the kit being edited, while create includes every kit in the organization. KitItemsData groups items per kit and uses "No category" when a category is missing. A kit item created from a template whose properties have calculations ends up carrying those calculations.